The managed wrapper over the projector SDK exposes no preferences or channel backup. A .NET caller cannot save a projector's preferences or channel table to a file, restore either one from a file, or ask the projector for the file URL of a fresh backup. The native SDK already offers these operations, so C# tools fall short of what native clients can do. Expose backup, restore and backup-URL for both preferences and channels to managed code. Restoring channels must let the caller choose whether existing channels are deleted first. A projector that serves no backup should yield an empty URL, not a failure.

Today Module1 has a Preferences region and a Channel region, but both are empty. There is no entry into the native PreferencesInterface or ChannelInterface, so the wrapper classes that implement PreferencesInterfaceWrap and ChannelInterfaceWrap have nothing to call. Each backup or restore member converts its path with ToNativeWString and then needs a single static native call. That means three bindings per interface: backup, restore and get-backup-URL.

I will write these as plain DllImport externs against DeviceControl.dll, in the same style as the other regions. The native interfaces are C++ member functions, so the calling convention has to be ThisCall, with the interface pointer passed as the first parameter, @this. I could leave the bool returns to default marshalling, but that would treat them as four-byte Win32 BOOLs, while a C++ bool is one byte. A false result could then pick up garbage from the upper bytes of the register and read as true. So every bool return carries MarshalAs U1. The deleteChannels argument of ChannelRestoreChannel needs the same attribute, so that it reaches native code as a single byte. Paths travel as BufferHandle pointers, matching how ToNativeWString is already used.

The get-backup-URL calls return a string object by value. I model that as a caller-supplied BufferHandle* slot that the function fills and returns as a BufferHandle*. This is probably how the native side hands back a returned class under thiscall, and the result goes straight into FromNativeWString. It is the part of the signatures I trust least. I also need to confirm that DeviceControl.dll exports entry points these names resolve to, since I set ExactSpelling=false and give no explicit EntryPoint. A projector that serves no backup should produce an empty string, so FromNativeWString has to accept an empty buffer. That still needs a look.

Apart from these declarations, the two wrapper implementations need the calls, and whatever hands out interface wrappers needs to construct them from the native pointers. A test should pin several things down:
- A false result from backup or restore comes back as false.
- restoreChannel forwards deleteChannels unchanged, with both true and false checked.
- A non-ASCII absolute path survives the round trip.
- getBackupUrl returns an empty string, without throwing, on a device with no backup service.
- Repeated calls do not corrupt the stack; under thiscall, a wrong calling convention usually shows up as exactly that.